The task pane's controls and handlers still carry designer defaults: "button1", "button1_Click", "checkBox1_CheckedChanged", and a "Refresh" button field that shadows the control's Refresh method. The wanted outcome is names that say what each control does, so the code and UI tests read clearly.

Right now the task pane code-behind wires the "Add Publication" button to button1_Click and the analytics checkbox to checkBox1_CheckedChanged. The refresh button's field is called Refresh, which collides with the inherited Control.Refresh method. None of these names say what the control does. I'm renaming the button to addPublicationButton, its handler to addPublicationButton_Click, the refresh button to refreshButton, and the checkbox handler to uniqueTrackingCheck_CheckedChanged so it matches the uniqueTrackingCheck control it belongs to. While I'm in workspaceListBox_SelectionChangeCommitted, I'm dropping the temporary settings variable and assigning selectedWorkspace directly, since the next line already uses Properties.Settings.Default.

The designer file has to change along with this. The field declarations, the Name strings and the event hookups (Click, and the checkbox's CheckedChanged) must all point at the new identifiers, or the build breaks. The UI tests look up controls by Name, so "button1" and "Refresh" become "addPublicationButton" and "refreshButton". Behavior should not change. The existing add-publication and refresh tests should pass as they are once the lookups use the new names.